This music page has three problems. Opening it with a FolderId query value larger than an int can hold throws. A BackgroundAudioPlayer state change while no playlist is active throws a null reference in the code that sets the next-track button. After the page is left for good by going back, it keeps reacting to player state changes. That can touch a dead page's app bar, and repeated visits pile up handlers. The page should accept any folder id the service returns, update its buttons safely when nothing is queued, and stop listening once it is gone.

Right now the page reads FolderId from the query string with int.Parse. Folder ids from the service can be larger than an int, and then the page throws while loading. Parsing with long.Parse fixes that. The assignment to currentFolderId does not compile if that field is still an int, so I need to check its declaration and widen it if it is still an int. I also need to check anything that passes it on, such as request builders or navigation URIs. SFolderId is parsed just below, so I should look at whether it has the same limit.

The PlayStateChanged handling sets the app bar buttons per state. In the Playing, Paused, Stopped and one more state, it enables the next button when GetActiveTrackIndex() is less than ActivePlaylist.Tracks.Count - 1. ActivePlaylist can be null, for example when the player changes state from a track the app did not queue in this session, or before any playlist is chosen. Then the comparison throws. I will test for null before the index comparison in each of those branches, so a missing playlist leaves the next button alone. I will not return early from the handler, because the play/pause icon and the previous button should still update. GetActiveTrackIndex itself may assume a playlist too, so I need to check it. With the test ordered first, it is not reached when the playlist is null.

The handler leak comes from BackgroundAudioPlayer.Instance being a long-lived singleton. Its PlayStateChanged event holds a reference to every page instance that ever subscribed. I will not unsubscribe in OnNavigatingFrom. That method runs on forward navigation too, when the page stays in the back stack and should keep its buttons right for when the user returns. If the subscription is made once per instance, which I still need to confirm, the page would not re-subscribe on return. OnRemovedFromJournal runs only when the page instance is leaving the stack for good, so removing Instance_PlayStateChanged there matches the page's real lifetime.

I also need to confirm where the subscription is made. If it happens in OnNavigatedTo rather than the constructor, returning to the page could add a second handler. In that case the subscribe side needs guarding as well.

Tests should pin down four things. A FolderId above int's maximum loads without an exception and keeps its full value. Each player state handled above works with ActivePlaylist null: no exception, and the next button is left unchanged. After going back from the page, a player state change no longer calls the removed instance's handler. Going forward and back to the page still leaves its buttons updating.